The "Check Keychain access" button on the Owner panel is wired to a handler named ToggleOwner. The name suggests it toggles owner state, but the button only checks Keychain access. Related handlers have similarly misleading names. Each name should say what its action does, so the UI code is easier to read and maintain, with no change in behaviour.

The locked Owner card builds a "Check Keychain access" button, and its Click lambda calls ToggleOwner(check). That method is an async void that returns early if _ownerBusy is set, and otherwise sets the flag and goes on to do the check. Nothing about it toggles anything, so a reader trying to trace the Keychain check gets misled. I'm renaming it to CheckOwnerKeychain so it matches the button label. I'm not adding a wrapper or alias, because a rename keeps one clear entry point. The _ownerBusy guard and the async void shape stay as they are.

The method lives with the other partial pieces of MainWindow, so its declaration changes together with this call site. I'm also tidying nearby naming. ResumeClicked becomes RecoveryClicked, since it opens the safety view. A redundant status temporary in the print-job check gets folded away. I still need to search for any other references to ToggleOwner or ResumeClicked, including any event hookups, so the build stays clean. Nothing should change at runtime. A quick manual check that the button still runs the Keychain check and ignores repeat clicks while busy is enough.